In the WM_TSSB_CK entity data class, both Clone and the ICloneableEx overload that takes existingCopies copy the object, cast the copy to the concrete type, store it in a local, and return it as object. That adds clutter and nothing else. Simplify both methods, keeping the same behavior.

Right now Clone calls MemberwiseClone, casts the result to WM_TSSB_CK.WM_TSSB_CKEntityData, puts it in obj2, and returns obj2 as object. The overload that takes existingCopies first throws ArgumentNullException when existingCopies is null, then does the same cast-and-return. The cast never fails, because MemberwiseClone always returns an instance of the runtime type. Because the return type is object, the cast has no effect except a wasted type check. So I can return this.MemberwiseClone() directly in both methods.

I am keeping the null guard on existingCopies so callers still get the same exception. Both methods stay shallow copies, so reference-type fields are still shared between the original and the clone, just as before. If any derived type overrides these methods, it should still behave the same, but that needs a look. A test should check that each method returns a distinct object of the same concrete type with equal field values, and that the overload still throws ArgumentNullException for a null existingCopies.